Unit attribute changes for recovery HP, defense and crit ratio lose their fractional part. Buffs and equipment that grant small or non-integer amounts get rounded to whole numbers, so a bonus below half a point vanishes and others come out wrong. Those fields already hold floats and should keep exact values. Separately, units sometimes turn the long way round toward a target heading when the goal angle wraps past zero.

In the attribute setter, the ERecHP, defense and crit ratio cases each pass the incoming float through (int)Mathf.Round before adding it to or assigning it to fRecoveryHP, fDefense or fCritRatio. The fields are floats and are then clamped with Mathf.Max against zero, so the rounding isn't needed for storage. It just throws away precision. Any fractional buff is lost, and a value of 0.4 becomes zero, so the delta the method returns is zero. I'll drop the cast and use value directly in both the add and set paths. The zero clamp and the result-delta calculation stay as they are. Anything that displays these stats may now show decimals and probably needs a format check. Other attributes in this method may do the same rounding; I should look at them, but I'm only touching these three.

In the rotation step's non-first branch, rot is the raw difference step.goal.y minus trans.eulerAngles.y. That can be negative or outside 0..360 whenever the goal and the current angle sit on opposite sides of the wrap, and the following rot <= 0 check then behaves inconsistently. Wrapping the difference with Mathf.Repeat into [0, 360) gives a canonical angle. Note that after this a difference of exactly 0 or a full 360 maps to 0, which still hits the rot <= 0 branch.

Tests should check that adding 0.4 defense raises it by 0.4 and returns 0.4, that setting crit ratio to a negative value clamps to zero, and that a goal of 10° from a current 350° yields rot of 20.